Dropping ladder elements into a rung, such as placing a contact from the keyboard, does not undo as one step today. The rung records its own undo steps while the drop is in progress, and the end of the drop records a further step on top of them. The user has to press undo several times to get back to where they were, and the intermediate states make little sense. A drop should undo in a single step, restoring the rung's elements and its instruction list together. Moves and lines drawn should behave the same way.

Right now this class copies the selected rung's ladder entities when a drop or a move begins and keeps the copy in `_before`. When a drop ends, it finds the rung by id and records a change from that copy to a fresh copy. That change goes through `EditLadder`, which rewrites the IL and calls `RecordChange`. The drop itself, however, runs through the rung's own editing paths, such as validating a branching item and switching the floating state. Each of those records its own undo entry, so one drop leaves several entries, and the end of the drop adds one more. Keeping a list of elements here cannot fold those entries together, because they are already on the undo stack by then.

The rung now has `BeginChange` and `EndChange`. While a change is open, `RecordChange` marks the rung as changed instead of recording an undo step. `EndChange` records a single step from the snapshot taken at the start, and that snapshot holds the elements, the IL and the language. So instead of keeping my own copy, I keep the rung I began on in `_changing`, call `BeginChange` on it, and call `EndChange` when the operation ends. I considered keeping the `_before` list and trying to undo the extra entries afterwards, but that would depend on knowing how many entries the rung pushed, which is fragile. The bracket also ends the rung that was selected at the start, not whatever `_findRung(rungId)` returns at the end. As a result, `EndAddingLadderElements` no longer uses its id or list parameters.

The move path still builds its own before and after lists and calls `Record`. That goes through `EditLadder` as well, probably inside the open bracket, so its entry is held back and then recorded once by `EndChange`. If nothing changed, `EndChange` records nothing, so an empty drop no longer pushes a no-op step. When there is no selected rung, `Begin` leaves `_changing` null and `End` does nothing.

`DrawLine` also needs attention. A drop can already draw the line, and that line is then part of the drop's step. I now return early when every cell's connections already equal the `after` value. Note that an empty `after` also counts as "all equal". I also stop writing the `before` connections back onto the cells before calling `EditLadder`. The rung's snapshot is taken from the ladder as it stands, and rewinding the cells would desynchronise it from what the user sees. I still need to confirm that callers of `DrawLine` never rely on that rewind.

A test should place a contact, then do a keyboard placement of a second contact between `BeginAddingLadderElements` and `EndAddingLadderElements`, and check that two elements exist. The first undo should leave one element, with the IL equal to what it was after the first placement. A second undo should empty the rung. That proves the drop was exactly one step and that the IL comes back with it.